The file holding the completion delegates and event-argument classes for AssetWSTextSegmentTranslationService is laid out unevenly. The opening comment runs past the line width the rest of the code keeps to. The gap between each delegate and the event-args class after it is two blank lines in some places and one in others. This is purely a tidy-up: the file should wrap its header comment to the usual width and put exactly one blank line between each delegate and its following class, with no change to any type, attribute or behaviour. Consistent spacing keeps later diffs of this file small and readable.

Right now the header comment is split into two long lines, which go past the width we normally wrap comments at. Several completion delegates are followed by a double blank line before the attributed event-args class: getHistoryCompletedEventHandler4, getMTResultsCompletedEventHandler, getReviewErrorsCompletedEventHandler, getSourceWordCountCompletedEventHandler and getTargetWordCountCompletedEventHandler. Elsewhere a single blank line separates declarations, for example between clearReviewErrorsCompletedEventHandler and clearTargetCompletedEventHandler. Nothing about this is wrong for the compiler. It is just inconsistent, and it makes the file look patched together.

I'll rewrap the comment into three shorter lines with the same wording, then collapse each double blank line to one. I'm deliberately leaving everything else alone. The DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") decorations stay, as do the odd name getHistoryCompletedEventHandler4, the lowercase type names and the namespace Com.Garsavel.Webservices.Data. Renaming any of these would break callers and the rest of the proxy code that subscribes to these events. Fixing the naming style also belongs in a separate, deliberate change rather than a whitespace pass. I also won't reformat the class bodies. Their spacing looks consistent already, and touching them would only widen the review.

Other files are part of this same cleanup, so I should apply the same rule to them: wrap comments and use a single blank line between declarations. I need to check that an editor or formatter config doesn't reintroduce the double blanks. There's nothing behavioural to test. The check that matters is that the project still builds and that the public surface is unchanged: every delegate and event-args type keeps its name, signature and attributes. A whitespace-ignoring diff should come out empty apart from the comment line breaks.